Deploying a project to an Ansi source such as PostgreSQL over ODBC fails today in several cases: files with a YAML header, indexes written with IF NOT EXISTS, CREATE OR REPLACE VIEW, and projects that have no strategies file. These cases should deploy correctly on Ansi sources and still produce proper T-SQL for SQL Server. Each needs a test.

The test helper NewProject creates a blank project, deletes every .sql file except Strategies.sql, writes the given scripts, and opens the project. So every project it builds has a strategies file. That means nothing tests the path where a project has none. SydadexFile used to apply its header and variable replacement only when a strategies file existed, and that guard is being relaxed to check only for a project. I want a test that deploys a flow with no strategies file and checks that the active environment's variables are still replaced.

I am adding an optional `strategies` parameter that defaults to True, so existing tests keep their behaviour. When it is False, the filter also deletes Strategies.sql, and I set StrategiesFileName to Nothing after opening. Deleting the file alone is probably not enough, because the project may still point at it. The new tests will include Ansi ones (a YAML header plus an index, and a catalog redeploy with one more column), and they need their own file. To share the private helper, I am making DeployTests Partial and not moving the helper out.